In CustomHandleMeshCache, the loop that builds batches from mesh renderers names its MeshFilter variable `component`. That generic name hides what the object is and makes the batching code harder to read. It should get a descriptive name, and behavior must stay exactly as it is.

The loop walks `renderers`. For each MeshRenderer it fetches the sibling MeshFilter into a local named `component`. If both the filter's mesh and the renderer's material are truthy, it builds a RenderTransformedMeshesBatch from them, adds the filter's transform, and appends the batch to Batches. The name `component` says nothing about the type, and it sits right next to `item`, which is the renderer. That makes it easy to mix up which object supplies the mesh and which supplies the transform.

I will rename the local to `meshFilter` in all four places it appears and leave everything else alone. The assumption that a MeshFilter is present stays, and so does the per-instance `.mesh`/`.material` access the comments describe. Since the variable is local, nothing outside this method needs to change. A test only needs to confirm that the same batches, meshes, materials and transforms come out as before.